The owner-rowset field on the reference relation, which records the rowset whose rows hold the stored positions into the referenced rowset, is named dvr. Nothing about that name says what it holds. Readers of the relation tree, the deleted-row compaction code and the edit handling have to look up the declaration each time, and the class comments end up saying "the owner rowset dvr". I want the field to carry a descriptive name that matches its role. Every place that reads it should use that name so the code explains itself. Behaviour must not change.

RowsetReference holds two things. One is the owner rowset, in a field called dvr. The other is Index, the ordinal of the owner's storage column that holds positions into ChildRowset. The field is internal, so subclasses and other classes in the assembly read it directly. In this file, the composite-relation node reads dvr in several places. PropagateValues and ReloadParentRow use it to fetch the owner's StorageRow. ResolveChildRow uses it to get the owner DataItem and to build the InvalidDataOperationException and RaiseListChanged arguments. TranslateChange casts it to CompositeTableRowset. The timestamp code reads and writes the stored timestamp and index through it, and the cache-clearing path walks its Items. The name gives no hint of any of this. Several class summaries already have to spell it out as "the owner rowset dvr".

The fix I want is a plain rename to OwnerRowset, matching the constructor parameter ownerRowset that already feeds it. I thought about adding a property named OwnerRowset and keeping dvr behind it. That would leave two names for one thing, and the odd name would still appear at the declaration, so it doesn't help. I also considered a private field with an accessor, but callers outside the hierarchy read it directly. One example is the deleted-rows code that walks reference.dvr.Items and calls Session.GetCurrentThreadContext. Another is the edit code that scans rows at or past an index. Keeping it as an internal field with a new name keeps every access pattern identical.

Since this is a rename, the work is making sure every reference moves. In the base class that means the declaration, the constructor assignment, GetChildIndex, TranslateChange, the containment check, the ViewRowset getter and the index lookup that maps a simple index back to a view row. In this file it is every method listed above, including the loop in the refresh method, which treats a rowIndex of -1 as "recompute all owner rows". The node class's candidate collector and the cascade-delete code also have to change: Suspend and the nested DeletedRowsRemover take the owner rowset, and RecordUndo takes one of its items. The edit-links scan changes too. Other files in the project probably touch the field as well, and the compiler will point them out once the old name is gone.

I have to keep the semantics exact. The timestamp check still skips recomputation only when the stored value is not -2 and equals the computed one. The clearing path still sets Index to -1 and the timestamp to -2L on every owner item, and returns whether the owner had any items. ResolveChildRow still throws at top level only when chx() returns null, and otherwise rethrows. The cascade still deletes only when the owner is a SimpleTableView or the reference is a ParentRelationNode. None of these conditions should be touched. The doc comments that named dvr should be updated to say OwnerRowset, so the prose and the code agree.

Reflection or serialization keyed on the field name would be the one way a rename could break things silently. I will search for the string "dvr" across the project before finishing. Debugger displays and any generated code that names the field deserve the same check.

No new behaviour needs a test. The existing suites for composite-table editing, the reference index mapping, and cascade delete with compaction of deleted rows should pass unchanged, and that is the evidence that the rename is complete. If coverage is thin, one test is worth adding. It should delete a referenced row under a SimpleTableView owner and assert that the owner row is deleted and compacted. A second case with a non-cascading owner should assert that its stored index becomes -1. Together these exercise most of the touched call sites.